When the radio-information object is rebuilt for a producer that includes the maximum-channels field, that field comes back without its numeric range. Init sets up the same field with a range, so the field behaves differently before and after a rebuild. The rebuilt field should carry the same range as the initialised one, so validation and display stay consistent.

In the rebuild path, when producerFields contains "RadInfoGeneralMaximumChannels_A11479", the code creates a new AcpSimpleRangeField with only the id, owner, name, resource label, two null strings and 0, 1. The comment next to it already admits that this differs from what Init passes for the same field. The range bounds are missing, so the rebuilt field probably falls back to a different, default range. That would let values pass or fail differently from the field that Init creates.

The fix is to pass the same arguments here as Init does, putting the bounds 0 and 2147483646 between the resource label and the null strings. I match Init rather than rework how the field is built, because Init is the reference the comment points to. The comment then needs to say the arguments match. The follow-up settings (DifferentiatedUserView, DataTransferOrder, ShowHexValue) stay the same. A test should rebuild with this field present and check that its minimum and maximum equal those of the Init-created field.